ChangeSystemDateTime in the POS module test helper sets the wrong clock time when a shift crosses 08:00 local time. The UTC conversion assumes a fixed 8-hour offset and picks its branch from the hour before the shift. Tests that move the system clock need it to land on the intended moment, whatever the shift size or the machine's time zone.

The method captures dt.Hour before adding or subtracting ts. It then branches on that old hour: below 8 it adds 16 to the old hour and subtracts a day from dt; otherwise it takes dt.Hour after the shift and subtracts 8. A shift that crosses 08:00 therefore takes the branch for the wrong side. Starting at 06:00 and adding three hours gives an hour of 22, with the date moved back a day, when the target local time is 09:00. The hard-coded 8 also ties the result to one time zone, which breaks on any other machine and across daylight-saving changes.

I would convert the shifted value with dt.ToUniversalTime() and read the hour afterward. That removes the manual day rollback, which only worked for one offset. The other fields must come from the converted dt too, so I need to check that year, month, day and minute are taken after the conversion. One edge: a dt whose Kind is Utc passes through ToUniversalTime unchanged, while an Unspecified kind is treated as local. Callers probably pass local times, but that still needs a look. A test should shift across 08:00 in both directions and confirm that the local clock reads the expected time afterward.